When a report section fails while it is being built, for example because a wall index past the end of the floor's walls is passed, the exception is silently swallowed. The section ends or disappears without any explanation. Instead, the report should show the error's message where the section stops, so users and maintainers can see why it is incomplete.

FillEvidenceEQ wraps the whole section in a try with an empty catch (Exception). A negative wallId selects every wall. Any other value indexes f.walls directly, so an index past the end throws before any table exists and the call produces nothing at all. A failure partway through keeps whatever tables the Fill methods already added, and the method texts after them are never written. Nothing in the report tells the reader this happened.

I'll keep the try/catch and its partial-output behaviour. The only change is that the catch now writes ex.Message through AddText, so the error shows up in the report where the section stops. I considered bounds-checking wallId up front instead, but that covers only one cause and would still hide every other failure. The same empty catch exists in the other evidence and wind report fillers, so each of them gets the same one-line treatment. Their comments that describe silent swallowing need updating too. A test should call FillEvidenceEQ with an out-of-range wallId and assert two things: Detail contains exactly one control, and its text equals the ArgumentOutOfRangeException message from indexing the list. For the wind resultants, the test should check that the last control carries that same message.